Every time the wishing tree reward view receives data again, each reward child gets one more drag-scroll forwarder stacked on it. Refreshing the view should leave each child with a single forwarder still pointing at the parent scroll view, so repeated refreshes stop piling up duplicate components.

Right now, in the loop over the children of itemsList, every OnData call does AddComponent<UIDragScrollView>() and then points its scrollView at the UIScrollView found on ViewRoot.transform.parent. Since the same children are reused, each refresh adds another forwarder. A drag probably ends up forwarded once per component, which could make scrolling jumpy, and the pile of components grows for as long as the view lives. The comment even admits this.

I'll look up an existing UIDragScrollView with GetComponent and add one only when none is there. Then I always reassign scrollView, so a child whose view was moved under a different scroll parent still gets updated. Removing all the components and re-adding one would also work, but that is wasteful for no gain. Children that already carry several components from earlier refreshes keep them; only new growth stops. A test should call OnData twice and check that each child holds exactly one UIDragScrollView with the right scrollView.